The rotation effect on UI graphics only handles a single quad. Applied to a graphic with more than six vertices, such as text or sliced images, it indexes past its six-entry tables or scrambles the geometry, and the rebuilt mesh can end up with stale vertices. Each quad should turn in place, and the output should hold only the rotated vertices.

At present ModifyVertices walks every vertex in the stream and looks up ninety, oneEighty or twoSeventy directly with the vertex index i. Those tables have only six entries, one quad as two triangles, so any mesh longer than six vertices reads beyond them as soon as the rotation is not None. The doc comment even says a rotation needs at most six vertices. There is a second problem too: the mesh modifier appends the modified stream to vh without clearing it first. So the original vertices probably stay in the helper and get duplicated.

My fix treats the stream as consecutive six-vertex quads. I take quadStart as i - i % 6, index the table with i % 6, and add quadStart back, so every quad turns inside itself. A trailing run shorter than six vertices has no full quad to rotate, so I guard on quadStart + 6 <= verts.Count and leave those vertices as they are. I also call vh.Clear() before AddUIVertexTriangleStream. A test should rotate a two-quad mesh through each rotation and check the per-quad positions, the unchanged trailing partial run, and the final vertex count.